Several tests build a BackupService by hand, each wiring up the file system, process executor, logger and JSON serializer itself, often with a separate logger for each part. The tests should build the service the same way the window and the silent repair do, so drift in that wiring cannot go unnoticed.

Right now the tests that check backups each call the BackupService constructor inline with a FileSystemService, an ExternalProcessExecutorService, a logger and a JsonSerializerService. In two places they call TestSupport.CreateLogger three times, so the file system, the service and the serializer each get their own ToLogFileLoggerService. Another test passes its own _logger and an already-built serializer. That is not how the window and the silent repair assemble the service, and every new test copies the long constructor line again. I will put one factory in TestSupport that creates a single logger and hands it to all three consumers, then swap the inline constructions for calls to it.

One thing to check is the list test that passes its own serializer. It writes the JSON with that serializer, so the factory's JsonSerializerService has to read that output the same way. It probably does, but I want to look before changing it. Tests should still find the single backup and the restore exception exactly as they do today.